The summary (resume) view lists thirteen signals per FC020 module window: fans, digital inputs and temperatures. It has no entry for the module's microcontroller communication state. Operators need that state shown alongside the other values so they can see when a module stops communicating.

Today createresumedata builds a 3×13 string array. Row 0 holds the channel, realadresamoduluFC020, the window title and the literal count "13". Row 1 names the thirteen signals, ending with ACTUALOUTTEMP at index 12. The array is then added to FormMain.FormResume. The summary probably reads the count in row 0 and the names in row 1 to lay out its columns, so a new signal has to appear in all three places. That means the array dimension, the count string and a new name, UCCOMSTATE, at index 13. If I only widen the array and forget the count, the column probably stays hidden.

Several sibling module forms have similar createresumedata methods, so each one needs the same change to keep the layouts consistent. The comments that state the count must be updated too. Row 2 is never filled here and should stay empty. Something elsewhere still has to supply the value for UCCOMSTATE, and I need to check that whatever fills row 2 handles index 13. A test should check that the count string matches the number of names in row 1, and that index 13 is UCCOMSTATE.